Every screen test class keeps its own private copy of the same helpers: signing in as admin, flattening the menu tree, reading a form's field by reflection, and pumping the message loop. The copies have drifted apart. Most versions of the field reader look only at the form's own class, so a field declared on a base form can't be reached. The change-branch tests walk base classes but fail with an unhelpful null reference when the field doesn't exist. I want one shared set of helpers that all the screen tests use, so they behave the same and a missing field fails with a clear message.

In the change-branch test class, `SignIn` points `LocprivaViable.ServerEncryptUrl` at `TestServer.Settings` and signs in as admin/admin. It then sets company 1 and branch 1 on `ShareAPI.Instance`, loads the modules and returns a new `MainForm`. `Flatten` walks the menubars recursively, and `Pump` runs `Application.DoEvents` every 20 ms until the condition holds or 15000 ms pass. The request, control-type and other screen test classes carry near-identical copies. `Field<T>` differs between them. Most copies call `GetField` on the form's own type only, so a private field of a base form is out of reach. This class's copy climbs `BaseType`, but when nothing matches, the type eventually becomes null and the next `GetField` call throws a null reference instead of naming the missing field.

I'm moving all four helpers into one public static class and importing it with `using static`, so call sites such as `Flatten(...)` in `OpenEntry` keep reading the same. Using a base test class would also work, but these classes share no state, and a static import keeps them independent. The shared `Field<T>` walks from the form's type up through its base types, looking up only fields declared on each type, and returns the first match. If the walk runs out of types, it throws `MissingFieldException` with the type name and the field name.

`OpenEntry` and `Route` stay local to this class. Every class that had copies needs the import and its copies deleted, and some usings may no longer be needed. A test should show that `Field` reads a private field declared on a base form and throws `MissingFieldException` for an unknown name.